The simulated PLC tools (reading a sample and writing a tag) no longer build against the shared tool and provenance contract. They still use their own names for the effect class, the sample quality of an unwired signal, the source kind, and the ToolDefinition and Provenance parameters. Other tools use different names again for the same ideas. Bring these two tools onto the agreed contract vocabulary. Their behaviour must not change: an unwired signal still reports "not observable", and a read still carries its quality, capture time and maximum age. One vocabulary lets the host classify and gate these tools the same way as every other tool.

Today SimulatedPlcEnvironment.DeclareNotWired stores a tag with SampleQuality.NotWired. PlcReadSampleTool checks that value to return ToolResult.NotObservable, and otherwise builds a Provenance from SourceKind.Field with SourceRef, ObservedAt, ObservedRevision and ObservedSnapshot. Both tools build their ToolDefinition with lowercase named arguments: name, description, effectClass, parameters. The read tool passes EffectClass.ObserveField and the write tool passes EffectClass.OperateField. None of these names fit the contract the other tools are moving to. RecordProjectFactTool, ReadDocumentTool, the PLC comparison tool and the engineering base class between them now use Effect and Parameters, Reference, CapturedAt, Revision, Sha256, Quality and MaxAge, and SampleQuality.Good. So this file is probably among the places that stop compiling once the shared types settle.

The fix is a mapping, not new behaviour. A field observation becomes SourceKind.LiveSample, which is the closest kind for a value sampled from the field. Reading the field becomes EffectClass.RuntimeRead, and writing a tag becomes EffectClass.PhysicalOperation. The snapshot slot maps to Sha256, and it stays null because a live sample has no content hash. The unwired marker becomes SampleQuality.Absent. It is tempting to map it to Uncertain instead, but the DeclareNotWired comment says Uncertain still counts as a reading, while an unwired tag must not. So it needs the distinct Absent value, and both places that set or compare it have to change together. Otherwise DeclareNotWired would store a quality the read tool no longer recognizes, and an unwired signal would come back as a normal reading with a null value.

I keep Quality and MaxAge as they are, since those parameter names already match. The fallback of CapturedAt to _clock.Now when the tag has no timestamp also stays as it is. The tool names plc_leggi_campione and plc_scrivi_tag and their descriptions stay untouched, because the model calls the tools by those names. The write tool's remaining parameters and its consent logic need no change beyond the new effect name. Still, it is worth checking that whatever gates physical operations now keys on PhysicalOperation and not on the old value.

A test should pin down three things. First, a tag declared with DeclareNotWired still returns the not-observable result, with its note preserved. Second, a normal read carries a LiveSample provenance whose Reference is "campo:" plus the tag name, whose CapturedAt is the tag time or the clock time, and whose MaxAge is the environment's MaxSampleAge. Third, the two definitions report RuntimeRead and PhysicalOperation, so the host's approval rules still treat the write as physical.